The database connection control (DatabaseControl) is laid out at a default width of 456 pixels. Its type selector, server fields and file picker are each 320 pixels wide. That is far wider than the space where we want to host it, so the surrounding form has to be stretched or the control spills past its neighbours. I want the control to have a compact default footprint of about 300 pixels. The input fields should still fill the available width with the same right-hand margin as today, so it sits cleanly in narrower layouts and still grows sensibly when its host is widened.

Right now the designer lays the control out at 456 by 210. The two child panels, panelServer and panelFile, both sit at y 40 and are 456 wide, at heights 166 and 40. Every editor starts at x 120 and is 320 wide: comboBoxEditType, textEditServer, textEditPort, textEditUser, textEditPassword, textEditDatabase and buttonEditFile. That puts each editor's right edge at 440, which leaves a 16-pixel gap to the 456 edge. The label column effectively occupies the first 120 pixels. The text editors are anchored Top, Left and Right, so at run time they stretch or shrink with whatever width their parent panel ends up with.

The problem is the design-time width itself. A host form that places this control takes 456 as its natural size, which is too wide for where it needs to go. I want the control's own size and both panels reduced to 300 wide. I'll keep the 120-pixel label column and the 16-pixel right margin, which makes each editor 164 wide (120 plus 164 is 284, and 284 plus 16 is 300). Keeping that arithmetic exact matters. The Right anchor is computed from the designer-time distance to the parent's right edge, so if the margin drifts, the editors would drift whenever the control is resized.

I could leave the designer at 456 and have each host shrink the control at run time, relying on the anchors to pull the editors in. I prefer fixing the defaults in the designer file. The designer preview of the host would then match reality, and every place that drops the control in gets the compact size without extra code. I'm also not changing the x 120 offset or the label layout. Shrinking the label column would risk clipping labels such as the password or database captions, whose widths I still need to check.

A few things need a look because I'm not touching them. simpleButtonTest lives in panelServer, and its location and anchoring have to stay inside a 300-wide panel. If it was placed toward the old right side, it will be cut off or overlap, and I'll have to move it. comboBoxEditType's anchor should be checked too: if it isn't anchored Right like the text editors, it won't stretch along with them when the host widens the control. The same goes for the two panels. If they aren't anchored to the right, the editors inside them won't follow a wider parent. I should also confirm that any host form or layout that sized a slot around 456 is adjusted, so the narrower control isn't left with an awkward gap.

Separately, the same piece of work touches the engine configuration elsewhere, where ReportingStatusTables is now cleared alongside DynamicTables. That is independent of this layout fix, and nothing here depends on it.

For verification, I'd open the control in the designer and check that all editors end exactly 16 pixels from the right edge at 300 wide. Switching the type selector between SQLite and SQL Server should show panelFile or panelServer without clipping the test button or the file picker's ellipsis button. Then I'd host the control at its default size and at a wider size to confirm the anchored editors grow while the labels stay put. A layout test could assert that each editor's right edge equals the parent width minus 16 at both widths.